The text reader interface lets callers step one token forward or backward, or jump back to a token with one of a set of ids. It gives no way to move to the next or previous token that meets an arbitrary test, so every caller has to write its own loop. Snapshot ranges also cannot be compared by value with == or used reliably as dictionary keys. A snapshot offset cannot be cast to its integer offset either. The Python context and resolver code being built needs all three, and each must behave in a predictable way.

Right now the reader interface offers the parameterless GoToNextToken and GoToPreviousToken, plus GoToPreviousTokenWithId, which only matches against a fixed list of ids. The context code I'm writing has to skip tokens by other rules, such as stopping at a literal or at a name token, so I'm adding overloads of GoToNextToken and GoToPreviousToken that take a Func<IToken, bool>. A predicate covers the id case and every other case, so I'd rather add that than another id-based variant. Each implementer of the interface needs the new members. The null reader in the implementation namespace returns false from both, matching its other navigation methods. Any real reader still needs checking so that it advances until the predicate matches, returns false at the end of the text, and probably leaves its position alone when nothing matches.

TextSnapshotOffset already has value equality, operators, and a hash. TextSnapshotRange has none of these, so it falls back on the default struct equality. IPythonContext exposes InitializationSnapshotRange as a nullable range, and comparing contexts needs that range to compare cleanly. I'm having it implement IEquatable<TextSnapshotRange> and following the pattern the offset uses: reference equality on Snapshot, == on TextRange, a hash that XORs in the snapshot's hash when there is one, and == and != operators. Two default ranges with null snapshots compare equal.

I'm also adding an explicit cast from TextSnapshotOffset to int that returns Offset. It is explicit because it throws the snapshot away. Tests should check that the predicate overloads stop on the first match in each direction and return false when nothing matches. They should also check that ranges are equal only when both snapshot and range match, that equal ranges share a hash, and that the cast gives Offset back.